In the student import routine, the value read from the PowerSchool "grade_level" column is held in a local called grade_week_count. The name suggests a week count rather than a grade, which misleads anyone reading or maintaining the import. The variable should be named for what it holds, and import behaviour must not change.

Inside the loop over imported rows, the code parses dr["grade_level"] into an int and passes it as the fifth argument to Save_ems_student_reg_info, next to school_year, school_id and home_room. The variable is declared as grade_week_count alongside stu_id and school_id. Nothing in the routine treats it as a count of weeks, so the name is simply wrong. It probably came from copying another routine, and it makes the registration call look as if it sends the wrong value.

I'll rename it to grade_level at its declaration, at the parse and at the call. Because it is a method-local, nothing outside the routine refers to it. The parsing and the argument order stay exactly as they are. I should check that no other local in the same scope is already called grade_level, or the code won't compile.

This is a pure rename, so there is no new behaviour for a test to cover. At most, an existing import run should store the same grade on the registration record as before.